Two pattern helpers throw their results away. One builds a copy of the matching names but never hands it back, and GetLastIntersec works out where the common substring starts in str1 but the caller never sees it. Callers need both results to work out file-name rules correctly.

In the method that ends by copying lists, the last step sets `names` to a new list built from `pats`. Its own comment admits this only changes the local parameter, so the caller's list stays as it was. I think the copy also runs the wrong way. The helper has just built up `names`, and the caller wants those names back through `pats`. So I'll copy `names` into `pats` and drop the misleading comment. I still need to check that `pats` is passed by ref or out; if it isn't, this assignment is just as invisible to the caller.

GetLastIntersec takes `pos1` by value and writes the start position in str1 into it, so the caller loses that value while `pos2` comes back fine. I'll make `pos1` a ref parameter and update the summary to say what it returns. Every call site then has to pass `ref`. A test should check that `pos1` comes back as the start index of the longest common substring in str1, and that the caller's list holds the found names.